When I drag an elliptical marquee that hangs off the edge of the layer, the resulting selection is built from a mask covering the whole marquee, including the part that lies off the layer, while its bounds are trimmed to the layer afterwards. I want an ellipse selection that overlaps the layer edge to be exactly the part of the ellipse on the layer, with mask and bounds describing the same area. Marquees fully inside the layer should behave as they do now, and marquees entirely off it should still give no selection.

Today OnCreateSelection normalizes the marquee into box and clips it to the layer with OnNormalizeBounds, returning Nothing when the clip has no width or height. It then fills a mask sized to box, not to the clip, testing each pixel centre against the inscribed ellipse. It constructs an AreaSelection from box and that mask, overwrites X, Y, Width and Height with the clip, and calls SetSelectionMask with box again. So the selection claims clipped bounds while its source is still the full marquee, and everything depends on how AreaSelection reconciles the two. That mismatch is probably what produces wrong results at the layer edge.

I'd rather make the mask match the clip than depend on that reconciliation. The mask will be clip.Width by clip.Height, and each pixel is mapped back into marquee space by adding clip.X minus box.X (and the same for Y) before normalizing by box.Width and box.Height. The ellipse stays the one inscribed in the full marquee, only the off-layer part is dropped. The selection is then a plain AreaSelection built from the clip and that mask, with no property overwrites and no SetSelectionMask call. Other callers of SetSelectionMask still need a look to confirm nothing else relies on the overwrite pattern.

For a marquee inside the layer the clip should equal box, so the offsets are zero and the mask is unchanged. A test should drag a marquee past the left or top edge and check that the selection's bounds equal the clip, that the mask length is clip.Width times clip.Height, and that a pixel at the clip origin is set exactly when the matching marquee pixel lies inside the ellipse. A marquee wholly off the layer must still yield Nothing.